Several loop variables in the death-handling script have misleading or clipped names. The variable that walks the tracked objects is called `objec`. The loop over objects tagged "Line" names each one `player`, and the loop over objects tagged "music" names each one `camera`. Anyone reading the respawn and reset logic has to stop and work out that these are lines and music sources, not the player or a camera. The names should say what each loop actually handles. Behaviour must stay exactly the same.

In Start, the script walks `objects` and records each one's Rigidbody2D position, its rotation and its Transform local scale into parallel lists, one entry per object. Later, one branch stops the player, moves it to a fixed position and destroys everything tagged "Line". The other branch sets the AudioSource volume of everything tagged "music" to 1 and resets `ShowTime.time`. The logic is fine. The problem is naming: `objec` reads like a typo, and calling a line `player` or a music object `camera` invites the wrong mental model, especially since a `Player` field sits right next to it.

I'll rename the loop variables to `obj`, `line` and `music` so each matches its tag or collection. I considered also tidying the unused local `pos` and the repeated `GetComponent<Rigidbody2D>()` calls in the Start loop. I'm leaving them, because that changes more than naming and would blur a pure rename. A bare `object` isn't a valid identifier because it is a C# keyword, so `obj` is the natural short form. The new names must not collide with anything in scope. `line` and `music` probably don't clash with fields here, but I should check the rest of the class.

Nothing behavioural changes, so the check is that it compiles and plays the same. After death the player resets, lines are cleared, music volume is restored, and the recorded lists still line up one entry per object in `objects`. The same naming cleanup is happening in sibling scripts such as the force and teleport power-ups and the shop, select and unlock scripts, so those should compile together.